The id-to-TypeMessageEnum conversion in the generic message model uses bare numbers as switch cases. A reader cannot see which enum member each number refers to, and the numbers can silently drift from the enum. The cases should tie clearly to the enum values. The Polish doc comment on Item also has a typo to fix.

The switch converts an integer id into a TypeMessageEnum. Its cases are the literal numbers 1, 3, 2 and -1, which return Success, Exception, Message and SqlMessage. Any other id throws "Brak podanego TypeMessageEnum." The literals repeat knowledge that belongs to the enum itself. If someone renumbers a member, this method keeps returning the old mapping with no compile error. I plan to make each case the casted enum member, so (int)TypeMessageEnum.Success and so on. I could use Enum.IsDefined plus a cast, but that would also accept any enum members added later, and the comment says only these four ids are valid. Keeping the explicit switch preserves that restriction and the exception.

For this to keep behaving the same, the enum's underlying values must still be 1, 2, 3 and -1. I need to check that before relying on it. I also need to check that no two members share a value, because duplicate case labels would not compile. A test should map each of the four ids to its member and confirm that an unknown id, such as 0, still throws. While I'm here I'll fix the "wiadoość" typo in the doc comment, in line with the naming cleanups elsewhere in the services.